The channel newbie guide popup gives no reward. In the other guides, scrolling to the end offers a one-time jewel reward, but the channel guide does nothing. It should behave the same way, and finishing it as the last of the four guides should lead the player to the final reward in the main guide popup.

Today the channel guide popup only stores its parent Popup_NewbieGuide_Main and has nothing else. I plan to copy the Pokdeng guide's approach. The guide will check the scroll view's clip offset against -1150 when a drag finishes and show the reward object only if the guide was not already complete when the popup opened. Requesting the reward sends an EventReward with NEWBIEGUIDE and GUIDE_CHANNEL. A didRequested flag makes HandleEvent ignore results this popup did not ask for. On PS0000 it updates the player's jewels, dispatches MY_PLAYER_UPDATED, hides the reward, adds GUIDE_CHANNEL to newbieGuide and, on close, calls parent.CompletedChannel. Other statuses show an alert. CompletedChannel on the main popup probably still needs a look to make sure it reveals the final reward once all four guides are done.

The test should pin down the whole path. It pre-adds the other three guides, opens the channel guide from a channel, sets clipOffset to 0,-1200 and calls CheckBottom, then requests the reward. It waits for the count to reach four, checks that the jewel total equals start plus NewbieGuideJewels, presses OK, and expects the main popup's obj_final_reward to become active.